The HTTP transport stops receiving cloud configuration in ordinary use. After a Disconnect and a fresh Connect, polling never resumes. A configuration larger than one network chunk is never delivered, and neither is any config once a single poll has failed. A restart after libcurl reinitialises can leave two pollers running. Publish errors also lose their HTTP status and all come back as one generic code. Reconnecting should resume polling, with exactly one poller running. Large configs should arrive whole, and one bad poll should not end receiving. A failed publish should report its real status.

Connect starts polling only when EventDisable is literally "false". It calls StartRecieveMessage without awaiting it, and the RecieveMessageSync loop runs while _recieveFlag is set. Disconnect clears that flag and nothing sets it again. A later Connect therefore starts a loop that exits at its first check, and no config is ever polled again. The fix is to set _recieveFlag to true in Connect just before StartRecieveMessage.

Setting the flag again brings a second problem. If the old loop is still waiting in Task.Delay when Connect runs, it wakes, sees the flag set, and keeps going next to the new loop. The same happens in CheckMessage: on CURL_NOT_INITIALIZED it reinitialises libcurl and calls StartRecieveMessage, and the loop that called it then carries on, so two loops poll. A single flag cannot tell loops apart. I want each loop to take a fresh object as its mark in _recieveLoop and to stop once the field holds a different mark. The newest loop is then the only one still running, and I don't have to track or cancel tasks.

The loop itself is not guarded. CheckMessage rethrows most errors, and because nobody awaits the task, one bad poll ends receiving without a trace. I'll catch CloudIoTCoreException around CheckMessage, wait the usual interval, and try again. Catching only that type means real programming faults still end the loop rather than being retried. I still need to confirm that CheckMessage wraps everything it throws in that type.

WriteOnMessage decodes the whole buf array and ignores size and nmemb. It also parses each chunk as if it were the full body, so a large config split across callbacks fails to parse. The fix is to append size * nmemb bytes to a buffer held on the instance and try to parse everything gathered so far. If Json.NET throws JsonException, the body is still incomplete, so I return size * nmemb and libcurl keeps sending. Once the parse succeeds I clear the buffer. Decoding the gathered bytes, not each chunk, also keeps a multi-byte UTF-8 character split across two chunks intact. The buffer must also be cleared before each easy.Perform, so a half body left by a failed request does not poison the next one. An error body, or a config with no data, parses without binaryData. Today that value goes into Convert.FromBase64String and throws, so I'll return early when it is null and pass nothing on.

PublishMessage's catch turns every failure that is not CURL_NOT_INITIALIZED into EXCEPTION_RECIEVE_NOT_ALLOWED, even when the exception is already a CloudIoTCoreException. Probably that is the one carrying the HTTP status of a failed request. I'll rethrow that type unchanged and keep the generic code for everything else. The MQTT side is getting the same treatment, so both transports will report their own codes.

The test should set a config, connect, and take the first message. It should then set a config of 40000 characters, call Disconnect and Connect on the transport, and require a message within the timeout equal to "3  " followed by the whole config. That one check covers both the restarted polling and a body that arrives in several chunks. It would help to also check that only one copy arrives, which would catch duplicate loops. The other behaviours, a failed poll that recovers and a publish error that keeps its status code, are worth a case each if the test bridge can produce them.